In the attendance data access code, the method that loads timesheet employees stores its query result in a variable called `logList`, even though the rows are timesheet records, not log entries. Both mapping loops also call each result row `obj`, which says nothing about what it holds. Anyone reading or changing the positional column mapping has to work out what these names stand for. I'd like the names to describe what they contain, so the mapping code is easier to follow and safer to edit. Nothing about the queries, the results or the mapping should change.

The first method builds one fixed query over timesheet employees joined to employees. It puts the result in `logList` and walks it with `foreach (object[] obj in logList)`. Each value is read by position with a running index `i`, which restarts at zero for every row. A second method further down does the same for timesheet employee log entries. There the result is also called `logList` and the loop variable is also `obj`. The mapping itself is fine. The trouble is the names, especially in the first method.

In the first method, `logList` is wrong. The SELECT returns timesheet employee columns and employee columns, not logs. It looks like the name was carried over from the log query below, so a reader could think both methods read the same kind of data. The name `obj` is vague in both loops. Each element is one result row, an object array whose positions follow the SELECT list. The comments around the loops already call it a row. Naming the variable `row` makes the code agree with those comments, and expressions like `row[i++]` read as "the next column of this row".

So in the first method I'll rename the result to `rows` and the loop variable to `row`. In the second method only the loop variable becomes `row`. The `logList` name there really does hold log entries, so I'll keep it. That keeps the change small and leaves an accurate name alone. The surrounding code hints at bigger changes: typed projections, column aliases, or a helper that reads by name instead of by position. Any of those would change how results are read and need separate checks, which is more than a readability fix should carry. A rename in each method leaves the query text, the casts and the order of index reads exactly as they are.

The risky part is the index logic. For `Hours` and `RowsCount`, a null value is skipped by stepping `i` forward without setting the property. Every later column depends on that step happening. While renaming I have to make sure each `obj[i]` and `obj[i++]` becomes the matching `row[i]` or `row[i++]`. A plain index must not gain an increment, and an increment must not be lost. Otherwise a null would shift every employee column by one, and the code would still compile. I also need to check that `rows` and `row` don't clash with a local or field already in scope in either method. A local clash would fail to compile. Shadowing a field would quietly change which value is read.

Nothing outside these two methods should need to change. The renamed variables are locals, and the return values and their types stay the same. I'll still search the file for any other `obj` loops over query results. If there are any, I'll either rename them the same way or leave a reason why not.

This is meant to change no behaviour, so a test should lock in the current mapping rather than anything new. For the timesheet employee method, a fixture with `Hours` and `RowsCount` both present should produce fully filled objects. A second fixture with both null should leave them at their defaults while `Note` and every employee field still get the right values. That proves the index still steps correctly past nulls. For the log method, one row should map log, timesheet and employee fields to the expected properties.